The tier-rolling code in the item generators (Prism, Core, Circuits) keeps its d100 result in a variable called `progessBar`. The name is misspelled and wrong: the value is a random roll between 1 and 100, not a progress indicator. Anyone reading or tuning the tier thresholds has to work out what it means first. Please give it a clear, correctly spelled name that says it is a die roll. Item generation must behave exactly as it does now.

In Prism's tier selection, `UnityEngine.Random.Range(1,101)` gives an integer from 1 to 100, and a comment already calls it a d100 roll. The result goes into `progessBar`. That name is a typo for "progress," and even spelled right it suggests some advancing meter. The if/else-if chain then checks it against bounds built from `Math.Pow(baseWeight, ...)` to pick tier 2 through 5, which sets `abilityPoints` and a sprite from `all`. The name is the only problem. The logic is fine, but the misleading name makes the threshold math harder to read.

I'll rename the local to `roll`, which matches the existing "d100 roll" comment, and update every comparison in the chain. I'll leave each bound expression untouched. Core and Circuits have the same block with the same misnamed variable, so I'll rename it there too and keep the three generators consistent. I considered pulling the shared roll-and-threshold code into one helper, but that is a larger refactor than this needs. It would also blend a behaviour-neutral rename with structural change.

This is a local variable, so nothing outside each method can refer to it, and the rename cannot change behaviour. The checks are that every occurrence in each method is replaced and no stray `progessBar` is left, so the build passes. An existing or new test could pin the tier boundaries for a fixed roll and luck to show they come out the same, but compiling cleanly is the main check here.